When a request arrives with a blank or whitespace-only sym, the server sends nothing back, so the caller waits for a reply that never comes. Such requests should instead get a clear failure response saying the sym parameter is missing.

Right now the handler reads sym from the JSON, trims nothing, upper-cases it, and wraps all of its work in a check that sym is not null or whitespace. When that check fails there is no else branch, so no message is queued to APICommQueue.OutMessage. The comment above the check even says the caller gets no response. The fix is to add an else branch that queues a reply through the existing JSONResponse helper. That reply carries the same cmd, reqID, item.IsXML and item.SessionID as any other reply, along with "fail", HttpStatusCode.BadRequest and the text "Missing parameters: sym". The comment then needs to be updated to match.

I'm putting this in an else branch instead of reshaping the method into an early return so that the existing body stays untouched. Note that a null sym, meaning the key is absent entirely, also takes this path. That is correct, since it is still a missing parameter. A test should send an empty sym, a whitespace-only sym and no sym at all. In each case it should assert that exactly one BadRequest fail response goes out with the missing-parameter message and the matching reqID. Other handlers probably have the same gap and are worth checking.